The generated resource classes in the ElroLia namespace refer to framework types such as System.Guid, System.DateTime and System.Collections.ArrayList by partly qualified names. If any type or namespace named System becomes reachable inside ElroLia, these references can resolve to the wrong thing and stop compiling. They should always bind to the framework types, as the references to ElroLia types already do.

Today the constructor sets _resourceTypeGUID from a fixed GUID string via System.Guid and sets CreateDate from System.DateTime.Now. AddAuditItem and RemoveAuditItem hold the result of ServiceHelper.MergeItems or RemoveItem in a System.Collections.ArrayList, then assign the converted array back through the Audit property. Every ElroLia reference is already written with global::, but the framework ones are not. C# resolves a leading System starting from the innermost enclosing scope and walking outward. A nested ElroLia.System namespace, or a member or type named System, would be found before the root one and would take over these references. Adding global:: fixes where the lookup starts. I prefer this to a using alias or a rename, because it matches the style the file already uses and needs no project-wide coordination.

This is only a change to how names bind. The GUID literal, the Now timestamp and the route through the Audit setter, which keeps the dirty marking, all stay as they are. The same pattern appears in the sibling resource classes: service pack, severity rating, site, software bulletin and others. Those need the same treatment, and probably so does whatever generator emits them. A useful test declares a System namespace or type inside ElroLia and checks that these classes still compile and behave the same.